Several data-access methods in this files layer open a database connection, a command and sometimes a transaction, but never release them, whether the method succeeds or fails. Over time this probably exhausts pooled connections. Each method should always release these resources before it returns.

Three methods in the DataAccessLayer.Files namespace follow the same pattern. They create vcon and vcmd, and two of them also create vtr. They do the work inside a try, catch the exception, report it through Helper.SendException (one also calls vtr.Rollback first), and then return vsBatchNo or vsRetVal. Nothing disposes the connection, command or transaction on either path, so each call probably leaves them open until the garbage collector gets to them.

I'll add a finally block to each method that disposes the transaction where there is one, then the command, then the connection. Wrapping everything in using blocks would also work, but it would mean restructuring the existing try/catch and the pre-declared variables. A finally block leaves the current flow and the return values untouched. One edge case needs a look: if any of these objects is still null when an exception is thrown, Dispose in the finally block would throw a null reference. I should check how each variable gets initialized. A test should confirm that the connection is closed after both a successful call and a failing call, and that each method still returns the same value as before.